Saving a thresholds configuration does not persist its thresholds correctly. Creating a new configuration queues it and its thresholds as updates rather than inserts, so nothing is created. Editing an existing configuration also misdetects which thresholds were added or dropped: new ones are not inserted and removed ones are not deleted. The child thresholds must be matched by their own identity, so that adds, removals and edits each reach the database correctly.

When a configuration already exists in the database, the change-tracking code matches child thresholds on ThresholdsConfigurationId. Every threshold under one configuration shares that value, so the comparison is almost always true. A DB threshold is marked Deleted only when no incoming threshold carries its ThresholdsConfigurationId, and a new incoming threshold is seen as new only when no DB threshold carries its ThresholdsConfigurationId. Even when that branch is hit, the threshold gets Modified instead of Added. The new-configuration branch is wrong in the same way: the comment says the configuration and every threshold are queued for insert, but the code sets Modified on all of them.

I'll match on each threshold's own Id in both directions. Then a DB row missing from the incoming list is Deleted, and an incoming item missing from the DB is Added. In the new-configuration branch I'll set Added on the configuration and each threshold, keeping the configuration first so its key exists before the children. The else branch for existing thresholds is left alone. One thing to check is whether unsaved thresholds all carry a default Id such as 0. If so, a new one could falsely match a DB row, and the consumer of changes probably needs a look too. A test should cover creating a configuration with thresholds, and editing one by adding, removing and changing thresholds, checking the states produced for each.